The remote dictionary store class no longer compiles. The call that flushes the default database passes its index by a named argument, `db`, and the client library no longer accepts that name. The many places that walk an array or map with an unqualified `ForEach(collection, flag, (idx, item) => …)` also no longer resolve to the shared enumeration helper. The build needs to succeed again with exactly the same runtime behaviour: the same wildcard substitution, the same key lists, and the same hash entries sent. Until then nothing that depends on this class can be built or shipped.

The class has two kinds of broken call sites, and neither involves logic. In the flush routine, `server.FlushDatabase(db: this.DefaultDatabaseIndex)` runs inside a retry lambda on every endpoint. Elsewhere, about a dozen methods use an unqualified `ForEach` with an index-and-item callback. Several of these replace null entries in the caller's array with "*" in place, for example in `DeleteMultipleKeys`, `KeyTimeToLiveForWildcard` and `GetMultipleItemValues` and its async form. Others copy each component into a `List<RedisKey>` or `List<RedisValue>`. `HashSet`-style code filters `mapValues` into `HashEntry` items, skipping entries whose key or value is empty.

The `FlushDatabase` failure is probably a parameter rename in the Redis client: the named argument `db` has no matching parameter, and the current name appears to be `database`. The `ForEach` calls probably stopped resolving because the helper now lives only as a static on `EnumeratorExtensions`, or because another `ForEach` in scope makes the simple name ambiguous. Either way, the compiler no longer binds the bare name to the helper. I still need to confirm which of the two it is, but the fix is the same.

For the flush call I keep a named argument and change it to `database:`. I could pass the index positionally, but the name documents which integer this is, and I would rather it match the library's current signature than depend on parameter order. For `ForEach` I qualify every call as `EnumeratorExtensions.ForEach(...)`. Adding a `using static` or bringing back an instance or base-class `ForEach` would also compile. However, that could bring back the same ambiguity the next time another `ForEach` appears in scope. It would also hide where the helper comes from. Calling the static explicitly is unambiguous and does not need the extension-method receiver syntax.

The behaviour of each call must stay the same. The second boolean argument stays `false` everywhere except the `mapValues` walk, which keeps `true`. Its meaning is not clear from this file, so I do not touch it. Callbacks that write to `keyComponentsWithWildCard[idx]` still change the caller's array in place. Empty input arrays should still leave `parms` empty. The async and sync getters already check `parms.Count > 0` before calling `StringGetAsync`, `HashGetAsync` and similar methods, and they return or pass on null when the list is empty. I need to check that `EnumeratorExtensions.ForEach` accepts both `object[]`/`string[]` and the dictionary type of `mapValues` with the same overload shapes. The lambdas rely on type inference for `item`, for example `item.Key` and `item.Value` on the map entries.

Other files probably need the same kind of fixes, since the build break likely comes from the same upgrade or refactor. One related change gives `AppendShallowProperties` a default of `null` for `propertyNameFormatter`, presumably so that existing callers compile without passing it. I should search the solution for other `db:` named arguments on Redis calls and for other bare `ForEach` calls that now bind differently.

Tests should fix the observable behaviour rather than the syntax. A wildcard delete or get with null components should turn those slots into "*" in the caller's array and should match keys by the combined pattern. Explicit-key getters with an empty array should return the same result as before, without calling the server. The hash write should skip entries with an empty field or empty value, and it should return the number of fields sent. A flush should clear only the default database index and return true on success.